The UI tests run the program many times in one process. Recent profiles picked in one test are still in the shared user settings when the next test starts. That leaks state between tests and makes results depend on test order. Each session should start with no recent profiles.

The UserSession setup already resets what a run leaves behind in Shared members. It deletes the VideoSetting.bin file under ApplicationData and creates the output directory. It clears the ConvertStateChangedEvent backing field through reflection, sets ConverterManager.IsMergeFiles back to False, and calls VideoPlay.Display(). The recent-profile list in SysSetInfo.SysUserSetInfo is not reset, so a profile chosen in one test probably still appears in the next one. Dialog tests that open customize or profile views, like the new DialogTests, would then see different contents depending on which tests ran earlier.

Deleting the settings file does not help here, because the list is already loaded in memory. I clear RecentList in place rather than swapping in a new instance, in case something else holds a reference to it. I use ?. because the list may not be created yet on a first run. I also widen the comment to name the recent profiles. A useful test would pick a profile in one session and check that a fresh session starts with the list empty.